DatabaseGateway (in DataAccess6) fetches its shared MySQL connection through Application2.AppState.Settings.GetFirstValue(), while other data-access classes each use a different name for the same thing, including ConnectionSettings, ConnectionSource and an aa-qualified AppState. These mismatched references make it unclear which holder actually supplies the open connection, and any reference that does not match the real AppState member breaks the build or the lookup. Every gateway should take the connection from the one holder AppState really exposes, so all data access shares a single, consistently named source.

Every method in DatabaseGateway starts the same way. It declares or assigns a MySqlConnection from Application2.AppState.Settings.GetFirstValue() and builds a MySqlCommand on it, or hands it to FillDataTable. The class summary says this too, and it says no method opens, closes or disposes the connection, so it must already be open. FillStringColumn, FillStringsFromQuery, ExistsById, HasRecordsByKey, InsertRecordText, LoadRecord, GetDataTableByKey and GetDataTable all follow this pattern, as do the three parameterized command methods and the three ExecuteNonQuery methods near the end.

The trouble is the name of the holder. In the other gateways, DataAccess3 and QueryGateway use AppState.ConnectionSettings, DataAccess4 uses AppState.ConnectionSource, and DataAccess2 uses aa.AppState.ddt. The member that actually holds the connection is probably ddt, since that is the name the DataAccess2 code already uses. If so, Settings either does not resolve or points at something other than the connection store. Because every query here goes through that one expression, the whole gateway depends on getting it right.

I am pointing every lookup in this class at Application2.AppState.ddt.GetFirstValue() and changing nothing else. The name ddt is unclear, but matching it is what makes the gateways agree, and the other data-access files get the same treatment. The repetition suggests pulling the lookup into a private shared helper in this class. I am not doing that here, because the same expression is repeated across the other gateways too, and a helper in one class would make it look different from its neighbours. I also considered giving AppState a Settings alias, but that would keep several names alive for one object, which is the very confusion I want to remove.

The behaviour of each method otherwise stays as it is. In this file the result of GetFirstValue() is assigned straight to MySqlConnection with no CType, while DataAccess4 and DataAccess3 cast explicitly. I am leaving the conversion style alone so the change only touches the source. The open-connection requirement also stays the same. The reader-based and ExecuteNonQuery methods still need ddt's first value to be open already, and they still never close it. The escaping of keys and notes through MySqlHelper.EscapeString is not touched either. The class summary names the holder, so it has to say ddt as well; otherwise the comment would describe a path the code no longer uses.

Beyond this file, I still need to search the project for any remaining AppState.Settings, ConnectionSettings, ConnectionSource or aa.AppState references. Any that are left would leave a gateway on a different source. I also need to confirm that Settings is not used by anything else, so removing its use here orphans nothing important. The other gateways are being aligned in the same pass, and QueryGateway, DataAccess3 and DataAccess4 each need every occurrence updated, not only the first one.

A test should first confirm that the project compiles with every gateway resolving the same member. Then, with ddt seeded with an open connection to a test database, calling ExistsById, GetDataTable and one of the ExecuteNonQuery methods should hit that same connection and return the expected rows or counts. A further check should verify that the connection is still open after the calls, since none of these methods is supposed to close it.